The humanoid skeleton detection has no way for a user to review or correct a mapping. When detection picks the wrong bones, or swaps left and right, the only options are to accept it or let it run again. I want a review window that shows each role under a readable name ("Left upper arm", not "lupperarm"). It should show what a bone's own name suggests, let the user preview a left/right swap without changing the detected result, and save an accepted mapping so it is used next time. The window also needs the rest rotations of the skeleton, not only the rest positions.

Today the detection result carries the bone names, parents, world rest positions, the role map, a reason, a fingerprint and the approval and review flags. The retargeter loads a saved map only when it is approved, matches the fingerprint and version, and still passes ValidMap. It persists a fresh detection only when the result is Ready. So a mapping the user fixes by hand would be ignored on the next load unless it is marked approved before it is saved. I set Approved in the review save path and then hand off to the retargeter's existing SaveMapping. I don't write a second persistence routine.

For previewing a swap, the result already has SwapSides, but it changes the result in place, and it probably also resets the approval and review flags. A preview that cancels must leave the detected result as it was. So I build a copy with its own Map dictionary and swap that copy. The names, parents, positions and rotations arrays are shared, not cloned. That is fine as long as nothing writes to them, which is worth checking in the window code.

The window also needs rest orientations to draw bone axes, so the result gets a Rotations array parallel to Positions. The retargeter sets it from wr on both the saved-map path and the fresh-detection path. For display, the name table keeps centre roles capitalised and side roles lowercase. An exact capitalised match is returned as it is. A leading l or r on any known role becomes "Left " or "Right ". Anything else, including an empty string, comes back unchanged. The suggested slot for a single bone reuses the retargeter's Map on a one-element array, so it follows the same name rules as detection and gives null when nothing matches.

Tests should pin down several things. RoleName("lupperarm") should give "Left upper arm" and "head" should give "Head". Unknown ids should pass through, and the empty string should give "". After ApplySwap, the original Map and flags should be unchanged. A mapping saved through the review path should be approved and reloaded on the next run. Rotations should be filled on both load paths.